The desktop program's workflows cannot run through the engine today. Any activity that has to wait for the operator, or watch the NFC reader for a device, logs that it "cannot run" because something "is not available yet" and fails the run. When a step fails, the error page is shown, but the run fails at once instead of letting the operator retry, skip the device or exit. Activities should show their page and wait for the operator's choice, or watch the reader until a tag arrives or leaves. Stopping the workflow must end any such wait, including one that has not started yet.

Right now the activity base class has no way to pause on a page. `Failure` records the GUI message and exit code, sets `Storage.CurrentStep` to the error step, logs and returns a `FailurePurpose` straight away. Activities whose behaviour needs user input or the NFC reader end in `Lacks`, which logs "cannot run" and sets `ExitCode.Error`. `Run` also clears `Terminated` before it calls `Execute`. So a `Terminate` that arrives before the activity starts is lost, and the activity runs as if nothing happened.

The pages in the desktop program talk to the workflow only through the storage. They read `CurrentStep` and write `UserAction`. I will add a shared `WaitForUserAction(step)`. It sets `UserAction` to `None` first and only then publishes the step, so an answer left over from the previous page cannot be mistaken for this one. It then polls every 20 ms until the user has answered or the run is terminated, and termination counts as `Exit`. `PurposeOf` turns the choice into a purpose: Retry and Skip get their own purposes, Exit and a stray `None` both cancel, and anything else, such as Ok, means success. For the NFC reader I will add `WatchTag(present)`. It reconnects to the selected interface and port on each pass and loops every 100 ms until the tag presence matches. A reader that is unplugged or refuses to connect simply keeps the loop waiting. Termination returns `CancelPurpose`. `WaitForDeviceActivity` then either waits on `Step.WaitForDevicePresent` for the user or watches for a tag, and `Lacks` can go.

`Failure` keeps its old behaviour when the activity does not wait for input, but it now also sets `ConfigurationResult` to `Failure` on both paths. When it does wait, the error step becomes a page with retry, skip and exit. Acknowledging it with Ok still fails the step, and the other choices map through `PurposeOf`. I am choosing polling on the storage over events because the view models already just set properties on it, and polling keeps the activity code linear.

I will drop the reset of `Terminated` in `Run`, so a terminated activity stays terminated and its next wait returns at once. That carries a risk. If some activity instance is reused after a shutdown, it will cancel immediately from then on. I need to check how the state machine factories build and reuse activities before relying on this, and I will document the intent on `Terminate`.

The tests should drive real workflows through the GUI selector and the executor, with a helper that acts as the pages. It waits until `CurrentStep` is the step and `UserAction` is `None`, then answers. The tests should pin these down:
- A wired DALI batch of two devices writes its feature twice and reaches `FinishBatch`.
- Shutting down while a page is waiting ends the run with `ExecutionDone.Stop`.
- An NFC station programs the tag in the reader's field.

Further tests should cover the error page's Retry, Skip and Exit outcomes, and a `Terminate` issued before the run starts.